The public field that holds the look-ahead target's position along the path is misspelled as `percentageTareget`. The typo shows up in the Inspector and in every script that reads or writes the field, which makes the component harder to find and use. The field should be spelled `percentageTarget`, and anyone referring to it by name will need to use that spelling. The path-following behaviour must not change: the moving object still sits at `percentage`, the target sits slightly ahead, and the object still faces the target each frame.

The component tracks two values along `movePath`. `percentage` places `MoveObj`, and the misspelled `percentageTareget` places `Target`. Each frame both objects are put on the path before `LookAt`, so the facing uses this frame's positions. The second value is reset to `StartValue` when the tween starts. `SlidePercentage` sets it to p plus 1% of the range and clamps it to [0,1]. `checkAgg` zeroes it when `LoopFormStart` is set and p reaches 1 on the alternate pass. `SlidePercentageTarget` assigns it directly. The only problem is the spelling, so I rename the field everywhere it is used in this class and leave the logic exactly as it is, including the negated clamp comparisons.

I considered keeping the old field and adding a correctly spelled property that forwards to it. I rejected that because the typo would stay visible in the Inspector and in the public surface. The method names `SlidePercentage` and `SlidePercentageTarget` stay as they are. `SlidePercentage` is passed to iTween as the string in "onupdate", so renaming it would silently break the callback.

Because the field is public, Unity serializes it. Scenes or prefabs that stored a value under the old name will lose it after the rename. That is probably harmless, since the value is overwritten at tween start and on every update, but I should still check whether any setup relies on the stored value. Other scripts that touch the field need updating too, including any references by string, such as reflection or animation bindings. A test should confirm the behaviour is unchanged. After the tween starts, both values equal `StartValue`. With a 0..1 range, p=0.995 yields a target of 1. A target that would fall below 0 clamps to 0. `checkAgg` still zeroes both values on the alternate pass at p==1.